The "unsaved data" warning exists twice: once when starting a new match and once when loading a match. Both copies are nearly identical and differ only in the action the message names. They can drift apart over time, for example in their condition, buttons, icon, default choice or wording. The guard should live in one place, so that both commands always behave the same way. Users should still see a message that names the action they are about to take. The behaviour users see stays as it is.

Right now NewMatchCmdExecute and LoadMatchCmdExecute each build their own MessageBoxResult. Each shows the same OKCancel exclamation box, titled "Unsaved data" and defaulting to Cancel, but only when CompletedRacks > 0 and HasUnsavedMatchData. Each then goes ahead only when the result is OK. The two message texts differ only in "start a new match" versus "load another match". The New Match copy even carries a comment saying it is the same warning as the load one. That duplication is the whole problem. A change to the condition in one place would quietly miss the other.

I'll pull the check into a private helper, UserAcceptsLosingUnsavedData. It takes the action phrase as a string, interpolates it into the existing sentence, and returns whether the result is OK. A string parameter is simpler than an enum or two separate message constants. The only thing that varies is that phrase, and it slots naturally into "If you {action} now". The helper keeps the default of OK, so when no rack is complete or nothing is unsaved, it returns true without showing anything. That matches both current paths exactly. I'll move the explanatory comment onto the helper as its doc summary.

Both command methods then become a single guarded if around their existing bodies. Nothing else in the bodies changes. A test should pin down three things. No dialog appears when CompletedRacks is 0, or when HasUnsavedMatchData is false. Cancel blocks both actions. The final message text is the same as before for each action. A MessageBox call is hard to unit-test directly, so this is probably a manual check.